The parameter class exposes awkward, suffixed member names: Kind2, Direction2 and IsVisible2. The method that links a parameter to the parameters it depends on is called RegisterForUpdate, which does not say what it does. Callers that expect a conventional parameter surface also lack a few conveniences: whether the parameter is required, whether it is input-only, whether it has been changed, and which category it belongs to. The class also cannot tell listeners when its display changes. The wanted outcome is a clean, readable parameter API that other code can bind to without workarounds.

Today the parameter stores its type and direction behind properties named Kind2 and Direction2. Its visibility flag is IsVisible2. The constructor assigns through those names, and the ValueAsText setter sets IsVisible2 to true. RegisterForUpdate adds the given parameter to hostParameters and subscribes to its ValueChanged. The numeric suffixes are unclear and leak into every caller. I rename them to Kind, Direction and IsVisible, and rename RegisterForUpdate to AddHostParameter so the name states the relationship. Every internal use in this class follows the rename. Any callers elsewhere in the project also need updating, and the interface these members satisfy probably needs a look too.

For the missing conveniences, I derive values from existing state rather than adding new fields wherever I can. IsRequired reads Kind == ParameterType.Required. Its setter maps true to Required and false to Optional, so it cannot fall out of sync with Kind. One edge to keep in mind is that setting it false on a parameter of some third type collapses that type to Optional, which I accept for a boolean view. IsInputOnly compares Direction with ParameterDirection.Input. Category returns Hint, which the constructor already fills with the tool name. IsChanged has no natural source yet, so it is a plain auto-property. I also declare a ParameterDisplayChanged event alongside HostChanged. The code that raises it still needs to be wired up wherever display state changes.

Tests should pin down a few things. The constructor should populate Kind and Direction. The IsRequired getter and setter should round-trip, and a false write should yield Optional. IsInputOnly should be true only for Input. Category should equal the tool name. AddHostParameter should still subscribe to the host's ValueChanged.